Opening the pledge-star panel for a chapter that has no pledge star cost entry throws a missing-key exception, so the panel fails to show. It should open normally and treat that chapter as needing no gold top-up, so players are not blocked.

When the panel is shown, it compares GlobalData.StarCount against GlobalData.PledgeStarDataDic[GlobalData.CurrentChapter]. It then computes GoldNum as the shortfall and reduces StarNum by that amount. The dictionary is indexed directly, so a chapter with no cost entry throws before anything else runs. I want that case to fall through, just as it does when the stars are enough. In that path the block is skipped and GoldNum keeps its earlier value, which is 0 on first show. I'm choosing a ContainsKey check joined with && to the existing comparison. TryGetValue would avoid the second lookup, but the guard matches the current style and changes less. Other parts of the panel may also index the dictionary for this chapter; those still need a look.

Related fixes elsewhere use the same idea. One replaces a value-membership test on pageArray with an index bound check. Another always initialises points, even when there is one page. A test should open the panel for a chapter missing from PledgeStarDataDic and assert that nothing throws and GoldNum stays 0. It should also check that a chapter with cost 10 and 6 stars still gives GoldNum 4 and StarNum 6.